The end-game wiring for the aircraft scene has some clutter. It keeps an unused local for the aircraft asset loader and imports a namespace that nothing in the file uses, so the build probably raises warnings about them. The comment on the go-home and cockpit interactions also fails to say why the cockpit's interaction sits where it does. The code should compile cleanly with no unused leftovers, and that comment should give the reason for the cockpit placement, without changing how the scene behaves.

In EndGame the aircraft loader is created with Listed<AircraftAssetLoader>, and its bundle and asset names are set in a chain of Set calls. The result is stored in `loader`, which nothing later in the method reads. The registration and the Set calls happen on their own, so I can drop the assignment and keep the statement as a bare expression. Registration, bundle name "endgame/aircraft", asset name "AIRCRAFT" and id 17321 all stay the same. The `using Prinelix.Crafting` import also looks unused in this file. Before I remove it, I need to check that no type from that namespace appears anywhere else in this partial, because a missing import would show up as a compile error, not a warning.

The comment above the interactions covers the go-home station north of the place, between the stations and shown once they are done, and the cockpit interaction ahead of its seat. What it leaves out is the reason for the height. The seat stands 1 m up, and a look cast from ground height would hit the ground before it reached the interaction. I'll extend the comment with that so nobody later lowers the cockpit interaction to the ground. I'll keep it as a comment rather than adding a named constant: the value appears only in local placements, and a constant would add naming for little gain.

None of this should change runtime behaviour. A test or quick check should confirm three things: the aircraft loader still registers with the same bundle and asset names, the file builds without the import, and the goHome localPosition stays at (0, 1, -0.5).